The spatial-reference helpers GetSpatialReferencePrecision and GetDistanceFromMeters can only be called as static utility calls. Callers should be able to write them directly on an ISpatialReference, matching the other FOG.Common helpers that are being made callable the same way.

Today GetSpatialReferencePrecision casts the spatial reference to ISpatialReferenceResolution and returns its XY resolution, or 0 when the cast fails. GetDistanceFromMeters just forwards to CommonUtils.ConvertMetersToSpatialReferenceUnits. Both take the ISpatialReference as their first parameter, but callers have to spell out the static class name, so call sites read less naturally than the extension-style calls being introduced elsewhere in FOG.Common, such as ConvertUnit, GetRowValue and ToDouble. Marking the first parameter with `this` makes both methods callable as extensions. Existing static calls still compile, so no call site is forced to change. Renaming the methods or wrapping them would only add churn.

This only works if the containing class is a static, non-nested class, which I still need to confirm. A null reference passed to GetSpatialReferencePrecision still returns 0, because the `as` cast yields null. Extension calls on a null variable therefore behave the same as before. A test should pin down that a reference without resolution gives 0, and that both call styles return identical values.